When the invoice date or the days field changes on the calculation form, the due date is computed by passing the raw text of the days box straight into a numeric date calculation. This relies on implicit string-to-number conversion. The same happens on the invoice and general ledger forms. The due date should be computed from an explicitly numeric day count, so the code holds up under stricter compiler checking and behaves the same on every form.

Today, in the handler for deDatumFaktura and at the end of the days-field handler, deDPO is set from DateAdd(DateInterval.Day, Me.txtDpoDani.Text, Me.deDatumFaktura.EditValue). DateAdd takes a Double for the number of intervals, so the string is coerced silently. That compiles only because narrowing from String is allowed implicitly here. It is probably one of the spots blocking stricter type checking. The sibling forms (FaktureForm, FaktureServisiForm, GKSingleForm, GKSingleGalrania) have the same pattern, and GKSingleGalrania even wraps it in a pointless CStr. Unrelated Day calls elsewhere get qualified as DateAndTime.Day in the same sweep.

I wrap the text in CDbl at each call rather than parsing it into a variable earlier, because that keeps the conversion identical to what the runtime already does. CDbl uses the same culture-aware string-to-Double rules, so results don't change. An empty or non-numeric days field still throws as before. In the days handler, whether an empty value is reset to "0" first needs a look in this file. A test should pin that 30 days after a given invoice date yields the same due date before and after.